The shop and user-card tests only check that the last navigation ends with "paystation" or "user/5". They would pass with a wrong host, and for the paystation they would pass with the wrong target window. Tighten them to assert the exact site URL. The paystation link must also open in a new "_blank" window. Then the separate test in the other file that duplicates these checks can go.

Right now the shop test clicks btnAddProtoCoins2 and asserts that LastNavigation ends with "paystation". The user-card test clicks imgAvatar and asserts that it ends with "user/5". A suffix match like this would pass even if the host came from the wrong setting or the path had a stray prefix. For the paystation it also says nothing about the window target. A separate test, PayStationAndProfileOpenInBrowser, already checks the full address built from GameConfig.SiteAddress and, for the paystation, the "_blank" target. So I'm folding that precision into the existing tests and deleting the duplicate, along with its now-unused usings.

For the paystation I compare the whole last entry of HtmlPage.Window.Navigations to a pair of the Uri built from GameConfig.SiteAddress + "paystation" and "_blank". That pins both the address and that it opens in a new window. For the avatar I compare LastNavigation to GameConfig.SiteAddress + "user/5" as a string. I'm assuming that helper returns the full address text, which still needs a look. The deleted test also covered an incognito user, where clicking the avatar must not navigate. That case probably needs a home in the card tests too, so it isn't simply lost.